In the ribbon setup for the AlviFen panel, two buttons have local variable names that don't match what they do. The button that opens the settings dialog ("Beállítások", command HFB) is called as if it were a filter button. The table-order check button ("Táblasorrend", command HFELL) carries a leftover suffix that reads like it belongs to some other feature. This makes the ribbon code confusing to read and easy to break when copying blocks. Please give these variables names that match their buttons. The ribbon's visible behaviour must stay exactly the same.

The ribbon-building code creates a large button for panel4. Its Text is "Beállítások", its CommandParameter is "HFB ", it uses the "hf_setup_32x32_png" image, and it is added to panel4. A standard-size button follows, labelled "Táblasorrend", with CommandParameter "HFELL " and the "hf_ell_png" image, and it is added to rowPanel3. The first local is named HFszuro, which reads as "filter" and says nothing about settings. The second is named HFEllenorzesKGyalog, and it is unclear what the "KGyalog" part refers to. Probably both names came from copying an earlier button block and never updating the name. Nothing is broken at runtime, but the names mislead anyone editing this long, repetitive method.

The fix is a rename only. HFszuro becomes HFsetup, which matches the image resource and the tooltip's purpose. HFEllenorzesKGyalog becomes HFellenorzes, which matches the HFELL command and the tooltip title. I considered a bigger refactor, such as a helper that builds a RibbonButton from its text, command, image and size. The repeated property assignments clearly invite one. But that would touch every button in the method and goes beyond the request. A plain rename keeps the change small and easy to review.

Every reference has to change together. For each variable that means the declaration, all of its property assignments (Text, CommandParameter, ToolTip, ShowText, ShowImage, Size, the image property, Orientation, CommandHandler) and the Items.Add call. If one reference is missed, the build fails, so the compiler catches any gap. These are method locals, so nothing outside the method can refer to them. The tooltip variables tooltip16 and tooltip19 keep their names. The command strings, titles, contents, image keys, sizes and orientations stay exactly as they are, so the rendered ribbon and the command dispatch through AdskCommandHandler do not change. I should still check the rest of the method for another local already named HFsetup or HFellenorzes, because a clash would fail to compile.

There are no real edge cases, since no values change. The only risk is accidentally editing a string literal, such as the "HFB " or "HFELL " parameters with their trailing spaces, while renaming nearby text. I will rename by identifier rather than by text replacement so those literals are left alone.

For verification, building the project is the main check. A manual load in the host would confirm three things: the settings button still appears large in panel4 and runs HFB, the table-order button still sits in rowPanel3 before the row break, and it still runs HFELL. If ribbon tests exist, they should look for the buttons by their Text and CommandParameter, not by variable names.